The list control's layout-query class no longer matches the row manager it wraps. The row manager's API has been reshaped, and the accessibility classes already use the new shape. This class still calls the old members: the old accessor on the list control, the old scroll-bar extent check, the old partial-bottom-row check, the old sort list and the old data accessor. I want every public query here to keep its current contract against the current row manager. That covers visibility, header and item layout, scrolling, top and bottom rows, sorting and row translation. The library has to build, and callers must see no change in behaviour.

Every member of this class starts the same way. It asks m_listControl.GetLayoutView() for the ListRowManager and usually calls EnsureReady. Some members then validate a column or row index. The visibility and layout queries then test whether GetScrollBarsExtent() returns null and throw InvalidOperationException with the DropDownNotVisibleMsg resource if it does. HScrollVisible and VScrollVisible return that same non-null test. BottomRowIsPartial first returns false when CurrentRow() is -1 and otherwise defers to the row manager. The sorting property counts Sort() entries and skips EnsureReady. ToDataRow casts Data() to IOffsetProvider and also skips EnsureReady.

Those row manager members are gone or renamed. The accessibility classes now reach the row manager through a RowManager property. They test GetHostControl() for null before computing bounds, and they call BoundRow() and IsRedrawSuspended() as methods. I want this class to speak the same vocabulary. Then "is the control shown" means one thing everywhere: a non-null host control. The list control's accessor becomes GetRowManager(). Ordering and offset mapping come from the row manager's RowOrder. The partial-bottom-row question goes to CanScrollVertically().

I could put thin forwarding methods back on the row manager under the old names, and that would leave this file untouched. But it would keep two names for each concept alive, and the accessibles have already moved off the old ones. Renaming the call sites is cleaner, and the compiler will flag any I miss. I will also update the comments that name GetScrollBarsExtent so they describe the host-control check. In particular, the HScrollVisible remark that it matches VScrollVisible must still hold, and it does, because both properties read the same call.

Some swaps are not pure renames, and I need to check them in the row manager rather than assume. CanScrollVertically() has to be true exactly when the last visible row is cut off. If it also covers something wider, such as content above the top row, BottomRowIsPartial would report true too often. The CurrentRow() == -1 guard stays either way. For the sorting property, RowOrder.GetCount() must count sort entries and not rows. If it counts rows, any non-empty list would report itself as sorted, so I'll confirm that before relying on it. For ToDataRow, RowOrder must implement IOffsetProvider; if it doesn't, the cast fails at runtime rather than at compile time. ToDisplayRow presumably needs the same source, and I should look at how it maps before leaving it alone.

Beyond this file, other callers of GetLayoutView probably exist and need the new accessor as well. The row manager must expose the members I am switching to with the visibility these calls need. The exception type and message for a hidden control stay the same, so callers that catch them are unaffected. EnsureReady is still called, or still skipped, in exactly the places it is today.

Tests should pin down the following behaviour:
- With no host control, each visibility and layout query throws InvalidOperationException with the not-visible message, and HScrollVisible and VScrollVisible are both false.
- With a host control, both scroll properties are true.
- BottomRowIsPartial is false when TopRow is -1 and true only when the last row is clipped.
- The sorting property is false with no sort entry and true with one.
- ToDataRow maps display row 0 to data row 2 under a descending sort of three rows, and ToDisplayRow maps back.